The image-sharing paths copy `newImage` into a throwaway `ImageViewModel` local just to set its `URL`, then null that local. Readers take it for a copy, which it isn't. Set the URL on the image directly so the code says what it does, with no change in behavior.

In both branches that upload an image, the code assigns `newImage` to a local called `falsified`. It sets `falsified.URL` from the awaited `UploadImage` result (one branch passes `ms`, the other `bit`) and then sets `falsified` to null. `ImageViewModel` is probably a reference type. If so, the local is just another name for the same object, the URL lands on `newImage`, and nulling the local does nothing. The name suggests a detached copy, and that misleads. In the second branch, `newImage.RecivedByText` is then chosen based on `newImage.URL`. That check only works because the alias and the original are the same object.

I'll assign `newImage.URL = await UploadImage(...)` directly in both places. The extension argument and the "Sharing..." status stay as they are. I won't introduce a real clone, because the later `newImage.URL` check and probably the UI binding depend on the URL being set on this exact instance. A test should confirm two things after a successful upload: `newImage.URL` holds the returned value, and `RecivedByText` reads "Done." An empty or whitespace URL should still produce "Sorry, problem sharing the image."